When a calculation run fails inside the solver, for example because the saved data picks neither an own-weight input nor "own weight unknown", the user needs to be told that the calculation ended abnormally and why, including the row-count shortfall the solver reports. The execute button must come back, and no stale or partial result should appear in the result labels. This failure path needs a UI test.

The UI tests cover a blank input today. There, clicking the execute button brings up "津波浸水深の入力欄が空白です。", the button stays enabled, and the result panel stays hidden. Nothing covers a run that passes input checking but then fails in the solver. To get one, I save a ManagementData with TankPrudenceInput set to "False" and no TankUnKnown. That data has no own-weight row, so the solver stops because it has too few rows. I write it to StringList.DEFALUTFILE so that Ui.Start(false) probably loads it, and then Ui.EnterExample fills in the remaining fields.

The run probably completes asynchronously, so a plain Ui.Click may return before the message boxes appear. Instead I call PerformClick inside Ui.Answer and wait with Ui.WaitFor until the button is enabled again. This also checks that the button is restored after a failure. The test asserts that the messages contain "計算が異常終了しました。" and "13行に足りません", and that labelFloatingSafetyRatioValue stays empty. Overwriting the default file could affect other tests that start from it, so I still need to check that.